When the maul charge feature is on and the primary has 0 charges, the primary icon still shows the charged-slam icon while the SHIFT window is open. A press at 0 stock in that window is turned into an ordinary swing, so the icon promises a heavy slam the player won't get. The icon should reflect what a press actually does.

Today ChargedSlamIcon.Tick marks a watched primary as Ready when skill.stock > 0 or when ChargedSlamRework.IsSlamWindowOpen(skill.characterBody) is true. That second branch doesn't care whether maul charging is on. With maul charging on, a press at 0 stock inside the window becomes a normal overhead swing, not a charged slam. So the window alone shouldn't light the icon in that mode. The stock branch stays as it is. The window branch should count only when MaulChargeStock is disabled, which means requiring !MaulChargeStock.Enabled() together with the window check.

To ask MaulChargeStock directly, its Enabled() has to go from private to internal. I'd rather do that than copy the config lookup, so the two can't drift apart. Its comment says defaults apply until Init binds the entry, and since Tick runs every frame that should be fine. I'll update the class summary and the Tick summary to describe the new condition. The existing icon test sets stock to 0 and expects the original texFalseSonPrimary icon. It should now also open the SHIFT window with ChargedSlamAfterUtilityEnabled on before ticking, so that it checks the window no longer switches the icon at 0 stock while maul charging is on.